The drawing-record header type in FlexCel.XlsAdapter is called BundlePipeline. That name says nothing about what the type is, so readers of the record constructors cannot tell what the first argument holds. It should be named for what it is, TDrawingRecordHeader, everywhere it appears, and behaviour should not change.

The header object carries Pre, Id and Size and is built with three values, for example (16 + 16 + 32, 0xF11E, 16L) or (0, 61453, 0L). Most drawing record constructors take it as their first argument and pass it up, through bases such as TContainerRecord, PdbFunction or TClientData, to the TDrawingRecord base. Under the name BundlePipeline nothing tells a reader it is a record header, and several call sites name the parameter "pipeline", which makes the mismatch worse. I am renaming the type itself rather than adding an alias or wrapper, so there is one clear name and no second, confusing one.

In this file both AlphaFixture constructors take the header as targetWorkbook and forward it to base. Only the parameter type changes; the forwarding and the TestStrictRead call stay as they are. The rename has to reach every subclass, the TDrawingRecord constructor and its save path, the fixed-header constructors in CaptureNode and NameMatcher, and ProxyBehavior.ConfigureProxy. A successful build is the main check that no BundlePipeline reference is left. An existing read/write round-trip test should also pass unchanged.